In the family-parameter form, the local name `dirs` holds family files rather than directories, which misleads anyone reading the traversal code. The folder-picker handler also stores the dialog result in a temporary it never reuses. Please tidy both without changing behaviour.

When the ellipsis button is pressed, the handler assigns the result of `folderBrowserDialog.ShowDialog(this)` to `result`, checks it against `DialogResult.OK` once, and then drops it. Inlining the call into the `if` reads more directly and loses nothing. Further down, `Utils.GetFamilyFiles(dirInfo, SearchOption.AllDirectories)` returns items that the loop treats as `FileInfo` and opens with `app.OpenDocumentFile`, yet the variable holding them is called `dirs`. I'm renaming it to `familyFiles` so the name says what it holds. I'm keeping `var` rather than naming a concrete collection type, since I haven't checked what `GetFamilyFiles` returns.

Both edits are purely cosmetic. Nothing else in the file should refer to `dirs` or `result` outside these blocks, but I'll search to be sure. No behaviour changes, so existing tests need no update. A quick manual check should confirm that the dialog still sets `Path.EditValue` on OK and that every family file is still opened.